Test fixtures across the game's test classes each repeat the same steps for editing a save on disk: load the document, cast out the player profile, change it, save and assert. The same holds for running more engine commands while capturing console output. These copies should become shared test support, so each fixture states only what it changes.

In the menus fixture, PastTutorial writes a past-tutorial save, loads it with SaveDocument.Load from SaveTests.SavePath, applies the change callback to doc.Root, and asserts that doc.Save succeeded. The stat-point helper then casts root["PlayerProfile"] to SaveObject itself. The enemy, options, enemy-selection and store tests carry the same load/cast/save block, and some also carry their own console-capture loop around EnginePlayer.Do. I am moving this into shared helpers. SaveTests gets ChangeSave(data, change), Profile(root), SavedProfile(data) and List(...). PlayerRun gets Do(commands), which returns the captured output. I am not fixing each copy in place.

Here the body reduces to SaveTests.ChangeSave(data, change), and the profile lookup uses SaveTests.Profile(root). ChangeSave has to keep the Assert.True on the save result so a failed write still fails the test. One enemy-selection call never asserted its save, so routing it through ChangeSave probably makes it stricter. The existing menu tests should pass unchanged.